The class in Brabenex.Desktop.Data that fetches update files from the server is harder to read than it should be. The XmlSerializer that reads updInfo.xml is named as if it were a stream writer. The three methods that return download streams each store the stream in a throwaway local before returning it. This is a cleanup only. The methods should read clearly and behave exactly as they do now.

In the method that reads updInfo.xml, the XmlSerializer for DataUpdatesInfo sits in a variable called streamWriter. It never writes anything; it only deserializes the response stream, so the name misleads anyone reading it. I'll rename it to serializer. Nothing else in that method changes: the response is still wrapped in the using block, and the deserialized result is still returned from inside it. The installer download and GetUpdatePackageStream and GetBuildingSortIndexStream all have the same pattern. Each creates the request, gets the response, assigns response.GetResponseStream() to a local called stream, and returns it after a blank line. I'll have each one return GetResponseStream() directly. The trailing-slash check and the URL formats such as "s{0:0000}/u{1:0000}.dat" and "s{0:0000}/bsi.dat" stay as they are.

I'm deliberately not reworking how the returned streams' WebResponse gets disposed, and not pulling the repeated slash handling into a helper. Both would change behaviour or structure, and this is meant to be a pure readability edit. Since nothing observable changes, no new test is needed. It's still worth checking that existing callers of these methods build and receive the same streams, and that the XML deserialization still produces the same DataUpdatesInfo.